AppCaptureMetadataWriter is activatable in Windows Runtime, but the C# projection offers no public parameterless constructor, so callers cannot write `new AppCaptureMetadataWriter()` and must get an instance some other way. Subscribing to its event also depends on an extern event-source factory that is not bound to anything. Users should be able to construct the writer directly and hook its event reliably.

Right now the class has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so user code has no way to activate a fresh instance. The static extern GetEventSource carries an UnsafeAccessorType return attribute naming the generic EventHandlerEventSource instantiation in WinRT.Interop, but it has no UnsafeAccessor attribute. Without that, the runtime cannot bind the extern body, so the first event subscription probably fails. Marking it UnsafeAccessorKind.Constructor makes the call construct that named event-source type from the object reference and index, which is the pattern the sibling media classes such as MediaBinder, FaceDetectionEffect and MseStreamSource are moving to at the same time.

For the constructor I follow the same sealed-activation shape: chain to the base WindowsRuntimeObject overload that takes the DerivedSealed marker, the class's activation factory reference, the default interface IID, and Agile marshaling. I take the IID from typeof(IAppCaptureMetadataWriter).GUID, as MediaBinder does. MseStreamSource uses an InterfaceIIDs field instead, and that would also work, but the typeof form avoids depending on that field existing for this interface. I still need to check that _objRef_Windows_Media_Capture_AppCaptureMetadataWriter exists as a static factory reference in this class and add it if it is missing. A test should activate the writer through the new constructor, dispose it cleanly, and subscribe to and unsubscribe from its event without a binding failure.